The script player's "call Type.Method" command can't reach handlers like PowerButton.OnPointerDown, OnPointMove and OnPointerUp. Their only parameter is event data, so a call with no arguments reports "no method … with 0 arguments". Battle scripts need these calls to press, drag and release the shot. The event-data parameter should be filled in automatically rather than counted as a script argument.

Today the method lookup matches on the name and on GetParameters().Length equalling args.Length. A handler such as OnPointerDown(PointerEventData) therefore needs one script argument, but a script writes "call PowerButton.OnPointerDown" with none, so the lookup finds nothing. The invoke loop already fills any BaseEventData-derived parameter with a PointerEventData at Input.mousePosition. It then converts args[i] for the rest, which ties script arguments to the same index as the parameter. I could make scripts pass a dummy argument instead, but that puts a meaningless token in every battle script.

My plan is to skip event-data parameters both when matching and when reading arguments. The lookup compares args.Length against the count of parameters not assignable to BaseEventData. The loop keeps a separate cursor, next, that advances only for ordinary parameters. That way a method mixing event data and values still gets its arguments in order. The "mouse" command sets the position the handler sees. Tests should pin a press, a drag and a release through PowerButton, including the reported power and the hit.